On the Billing Cash Report, using Print Preview after having already printed the report misbehaves under Mono: the preview does not show the report's page as it should. The preview should show the report page normally whether or not a print was done first, so users can check the report before printing again.

BtnPrintPreview_Click opens PrintPreviewDialog1 and afterwards resets PrintDocument1.PrintController to a StandardPrintController, because Mono leaves the preview's controller on the document. The reset only happens after the preview. The printing path is different: after a print, Mono's print dialog probably leaves its own controller on PrintDocument1. Mono's preview then seems to render through whatever controller is already on the document rather than its own preview controller. The result is that the page never reaches the preview's page list. The simplest fix that fits the existing pattern is to put a StandardPrintController on the document before showing the preview as well. That way the preview starts from a known state no matter what ran before. I'm keeping the existing reset after the dialog so that a later print isn't left with the preview's controller.

The test should log in and open the report through the MDI menu. Then it generates the report, prints it while accepting the print dialog, and opens the preview. While the preview is open, it reads PrintPreviewControl's private page_infos field until that field is populated, then closes the dialog. It asserts there is exactly one page.